The WorldKey class's XML doc comments say almost nothing. Most just restate the member's name ("Patches.", "Map.", "Signature.", "Describes the given before.") and add stock lines like "The prefix." or "A string." Someone reading the class, or hovering over a member in the IDE, cannot tell what goes into a stage's key, which patched methods count, or what the serialized text and the log description are for. Each summary should say what the member gives back or decides, in the cache's own terms. The aim is that the key logic can be understood without reading every body.

WorldKey builds the pieces that make up a stage's key. Mods() lists the loaded mods and their versions, sorted ordinally. Generation() calls Patches with the "gen:" prefix and IsGeneration as the filter. Map() calls Patches with "map:" and a delegate that accepts only Minimap methods named in MapMethods: GenerateWorldMap, GetPixelColor and GetMaskColor. Signature joins every "key=value" pair with newlines and passes the result to Codec.Hash. Serialize joins the parts with the \x1F and \x1E separators, and Deserialize reads them back. Describe compares two sets of parts and returns "(нет различий)" when nothing differs. The code is fine. The trouble is that almost every doc comment was boilerplate that named the member again and gave its return type in words.

I want each summary to say what the member means for the cache. Generation and Map are the mods patching world generation or map drawing, each stored under its prefix and id. IsGeneration decides whether a patched method takes part in generation. The inline comment about "RPC_…" and "GlobalKey" methods already covers the subtle part, so the summary stays short. For Patches, the parameter docs should say that prefix goes before each owner's id and that wanted chooses which patched methods count. The summary should say that each owner comes with its version, settings hash and patched methods. The body gathers a sorted set of methods per owner in the who dictionary, but I still need to check how the value string is built and confirm it really contains the version and the ConfigHash before I write that claim down. Signature should say that the parts are hashed in the order given, because that order is what gets stored and compared. Serialize should describe the one-line text form that meta.txt keeps, which I also want to confirm. Deserialize is simply its inverse.

I'm deleting the <returns> and most <param> tags instead of rewriting them. In a class this small, a summary that already says what comes back makes "A SortedDictionary<string,string>" pure noise, since the signature already shows the type. Filling every tag with real prose would double the text for nothing. I keep a param tag only where the name alone does not explain the role, which means Patches and Signature's groups. PluginOf's summary should say it may return null, because the body returns null for a null assembly and for assemblies with no matching plugin.

Nothing executable changes. Runtime strings such as "(нет различий)" stay as they are, the MapMethods contents stay, and so do the separators. The one risk is tooling. If the project turns on documentation warnings or an analyzer that requires <returns> or <param>, removing those tags could cause warnings or break the build, so I have to check the build settings. The admin menu tab class gets the same cleanup in parallel: its field summaries, the JSON tab info, and the Look method, including turning its Russian comment into English. The two files should read in the same voice.

I also need to make sure the new wording is accurate. "In their order" for Signature is correct because it joins the groups in the order passed, using SelectMany. "Whether the mod is left out of the key" for Ignored matches the check against Plugin.IgnoredMods.

Since behavior doesn't change, no test is strictly required. Because the comments now make promises, though, I'd like cheap tests for two of them. Deserialize(Serialize(x)) should return the same pairs. Signature should change when the same parts are passed in a different order, and stay the same when the input is identical. The main check is a clean build with documentation output.